On devices whose system language is not Japanese, the game's item data is missing. The overseas item table is created but never filled, so every item lookup in English comes back with nothing. Picking up an item, showing its name, or combining items fails, and the game cannot be played. I want all twenty items to have English names, with the same images and the same combination rules as the Japanese items. An English player should then be able to pick up the gloves and see "Gloves" as the item name.

Right now `ItemSetting` builds `itemSetting_Overseas` as a new, empty `Dictionary<int, ItemSettingBase>`, and nothing is added after that. The Japanese table built earlier in the same method has entries. The lookup code probably picks a table based on the device language, so on an English device every item number misses. Depending on how the lookup is written, that is either a `KeyNotFoundException` or a null item. Either way the first item pickup breaks. The tap-text and hint overseas tables have the same gap, so the English path is unfinished across the board.

My fix is to fill `itemSetting_Overseas` entry by entry, keyed 1 through 20, in the same shape as the Japanese entries. I considered falling back to the Japanese dictionary whenever an overseas key is missing. That would stop the crash, but English players would see Japanese item names, which is the actual complaint. I also considered a general localization layer keyed by item ID. That is a larger rework than the code's existing pattern calls for, and the existing pattern is already two parallel tables. Keeping parallel tables keeps the change local and easy to check against the Japanese one.

Only the display name should differ between languages. Everything else should match the Japanese entry for the same key. Each `itemNumber` equals its key. `itemImage` and `itemGetImage` follow the `Item_n` / `ItemGet_n` naming, so the sprites are shared. `face` and `itemText` stay empty. For combinations, the Ice Horse Statue (14) and the Icicle (15) each name the other as `synthesisNumber` and both give 16, the Ice Unicorn Statue, as `completionNumber`. Every other item has `isSynthesis` false and -1 for both numbers.

The main risk is drift between the two tables. I need to check the Japanese table item by item for image names, key range and synthesis flags. If the Japanese side combines items differently, or holds entries beyond 20, the English game would fail to combine or hit missing keys again. I also need to look at whether any screen renders `itemText`. If it does, an empty string may look odd, and the Japanese entries' values are the reference. The names also need to agree with the English tap texts, such as "Got the gloves" and "Got the gold frame", so the wording reads the same everywhere.

This must land together with the other overseas tables. `TapTextSetting` needs English entries for the pickup and interaction keys in each room. `HintSetting` needs its overseas hints, because its empty table currently throws `KeyNotFoundException` on non-Japanese devices. Filling only the items would just move the crash to the next tap text or hint lookup.

A test should set `Application.systemLanguage` to English, start through `Initializer`, and go to room 4. Tapping `Glove` should show "Gloves" in `ItemName` and "Got the gloves" in the tap text. That confirms the overseas item and tap-text tables are both used. The same test can open hint 3 and check its English title and detail, covering the hint table in one run. Separately, I would want a check that every Japanese item key also exists in the overseas table. That would catch future drift earlier than a player would.